In the enrollment-to-Excel writer, two loop variables have names that mislead. The row loop's upper bound is called `idx` even though it is a count. The COB loop variable is called `p`, which says nothing about the item. Readers should be able to follow the code without decoding these names, and behavior must not change.

The row loop computes Math.Max(1, Math.Max(healthcoverageColumns.Count, disabilityColumns.Count)) and iterates i from 0 while i is below that bound. The bound is named `idx`, which reads like an index and sits next to the real index `i`. That invites confusion about which one is the position. Calling it `rowCount` matches the comment above the loop: one row per index up to the longer list, and at least one row. In getHcCOBs the foreach variable `p` is unclear for a COB, so I'm renaming it to `c`. Both names are local to their loops, so nothing else in the file should reference them.

This is a pure rename. The bounds, the Math.Max(1, …) floor and the cobRow call stay as they are. I'm not folding the declaration out of the for header, so the scope stays the same. Existing tests covering row padding and the case where a member has neither disabilities nor coverages and still gets one row should pass unchanged.